The forest scene the host builds for scripted play is too thin to drive the game's editing and AI sprite features. The sprite generation dialog is only an empty, inactive object, so code that reaches for its buttons, dropdowns, text fields or input images has nothing to use. There is no collider editor, no play-mode UI with an edit button, no raycaster or target prompt, and no toast. Prop colliders also keep their default size. The built scene should carry these pieces, wired as the real scene file wires them, so scripted runs can exercise generation, collider editing and mode switching.

Today the builder makes a bare "SpriteGenerateDialog" object, adds the component, wires it and switches the object off. None of its serialized references are set: back and next buttons, current text, prompt input, model dropdown, input and output images, undo and redo, the description button, the input image list. The PipelineRequester hooks `nextButton.onClick` in its step-by-step path and writes `currentText.text`, so a run that reaches that path probably fails on a null reference before any generation happens. EditingUI gets no collider editor and ModeSwitcher gets no play-mode UI. Nothing in the scene raycasts, asks for a target, or shows a toast.

I'll move the dialog into its own builder that takes the pool types and lays out every control it needs as named children. A small helper that makes a named child and adds one component to it keeps this readable, because almost every field is "a child named X with component Y". The model dropdown gets three options, "Elneno Model", "Colour Changer" and "Tile (Replace)". It also gets one input image per pool type, named from the existing `forestProps` list, typed from `types`, with a blank sprite and a fixed attachment-style URL per type. The AI toggle I assign straight onto `aiENableToggle` and turn on, so generation is enabled by default. I no longer switch the dialog object off. The step-by-step path may need it live, though I still need to check how the dialog shows and hides itself.

The collider editor gets its own builder too. It has a root object and a "ColliderPanel" under it. The panel holds an image child that carries both the `Image` and a `BoxCollider2D`, plus a visualizer rect, a name input and a delete button. Save and close buttons get listeners that call the editor's `Save` and `Close`. I place the image box at (1700, 200, 0) so a scripted mouse drag has a known spot to hit. The panel starts inactive and the editor is passed to EditingUI as `colliderEditor`.

I'm adding the rest of the missing pieces too. A "PlayModeUI" object goes to ModeSwitcher as `playModeUI`, and its "EditButton" child calls `SetEditMode` on click. A "Raycaster" object carries both Raycaster and TargetUpdater. A TargetUpdaterUI gets its main panel, yes and no buttons, and target text. A ToastMessage gets a TextMeshPro text. Props get their `BoxCollider2D` size set to 0.16 by 0.16. That probably matches the size of the sprite in the real prefab, and it gives the collider editor a known starting box.

Other parts of the host move with this. The dump prints each `BoxCollider2D` size, so a collider edit shows up in the output. It also labels sprites built from downloaded image data by their size and a short hash of the data, since those sprites have no name. A "wait" command runs frames until pending web requests are done, capped at 30 seconds. A `--set NAME.FIELD=VALUE` option overrides a scene field before the first frame, so a run can turn on options such as `stepByStep`. In the game code, the pipeline data now loads in `Awake`. The next-button bounds in PipelineRequester are fixed, the width and height in the request are no longer swapped, and `ShowGeneratedPrompt` uses its `inputText` argument.

A test should pin these down. Pressing next in step-by-step mode should advance through the pools and stop at the last one, with "Generating: …" in the current text. After a wait, the output image should show a hashed png label. A drag on the collider box followed by save should change the prop's box size away from 0.16 in the dump. Pressing the edit button from play mode should switch modes.